Editing an existing customer through CreateOrUpdateCustomer currently gives it a fresh sequential code and advances the customer code counter, so every edit burns a number and changes the customer's code. Codes should only be assigned, and the counter advanced, when a customer is first created.

In the save path, after reading the person's form data, the code checks whether IdentificationType is "PSP". If it is, it draws the next number from "CustomerPsp.NextCode.From.Sequential". Otherwise it draws from "Customer.NextCode.From.Sequential". Either way it sets input.Codigo and writes the incremented value back. Nothing checks whether input.Id already identifies a saved customer, so updates follow the same path as inserts. I'm guarding both branches on input.Id.GetValueOrDefault() == 0. The PSP check gets the extra condition, and the plain else becomes an else-if on the same test. A PSP customer being updated then fails both conditions instead of dropping into the non-PSP counter. Hoisting an isNew flag around the whole block would work too, but this keeps the change local. With the guard, input.Codigo is no longer set on updates. I still need to check that the update mapping doesn't overwrite the stored code with an empty value.

The test saves an existing customer id through CreateOrUpdateCustomer and changes its oficial cuenta. It then asserts that GetPeopleSettings reports Customer_NextCode_From_Sequential as "2". That pins down that the update didn't advance the counter.